The EC fulfillment view model no longer compiles against the current document type entity. Its lookup uses a property name that the entity no longer has, and it also imports namespaces it does not use. The screen needs to build again and still find the EC document type on load.

When the view model initializes, it loads all document types through _documentTypeService.GetAllAsync(). It then picks the one whose code matches DocumentTypeCodeConstant.EC, using First. That predicate reads DocumentTypeCode. The build fails there because, as far as I can tell, the document type entity now exposes the value as Code. I'll switch the predicate to x.Code and keep First. The comment explains that First throws when no document type carries the EC code. The screen really does depend on that type existing on the server, so I'm not going to soften this into FirstOrDefault.

The imports Shared.Data.StaticDatas and Shared.Utils.Extensions look unused here, and I'll drop them as part of the same cleanup happening across the client project. I still need to check that nothing in the rest of the file relies on an extension from Shared.Utils.Extensions. A test should pin down two things: RefreshDocuments runs once the EC type is found by Code, and initialization throws when no type has that code.